Tapping the pause button does not reliably pause the game. The touch raycast is meant to hit only the pause button's layer 12, but right now it hits other objects in front of the button, so the tap can miss. Touches should register on the pause button regardless of what lies in front of it.

In ButonulDePauza, each touch builds a ray from Camera.main.ScreenPointToRay and calls Physics.Raycast(ray, out hit, layer), where layer is 1<<12. That overload takes a float maxDistance as its third argument, so the bitmask becomes a distance of 4096 units. No layer filter is applied. The ray returns the first collider of any layer, and GetComponent<ButonulDePauza> on that object is often null, so Selected() never runs. The doc comment even says the mask is being passed as the distance. The fix is to pass Mathf.Infinity as the distance and layer as the mask, and to correct the comment.

That only helps if the button is actually on layer 12. The scene builder creates the pause button with Box(...) and no layer today, so that call has to set layer 12 as well. I'll pass it there and not hard-code the layer somewhere else. A test should check that a touch over the button hits it and calls Selected even when another collider on a different layer sits in front of it.